The game state machine component always builds the older cheat area over "icons_holder". A machine that brings its own newer-generation cheat area, hung over its own reels the way multi-engine machines hang one over each game field, cannot plug it in. Swipes, long touches and device-picked cheats should work the same with either area, and each cheat should still apply to one spin only. Separately, when a machine's config sets "useLockControlManager", features that lock the cheat area through the bottom panel channel should block swipe cheats for as long as any of them holds the lock.

Today initialisation always creates a CheatArea sized from the reel config, wires its Swipe and LongTouch to OnSwipe and CustomCheatPressed, and adds it under "icons_holder". DoRequest reads _cheatArea.Cheat and resets it to SpinCheat.Default. SetCheat and SetCheatFromDevice write straight into _cheatArea.Cheat. Every cheat path is tied to that one concrete area, so a machine with a different area has nowhere to hook in.

I want a protected virtual factory that returns an AbstractCheatArea and defaults to null. A machine overrides it to build and place its own area. When it returns null, the old CheatArea path runs unchanged. I prefer this to making the whole initialisation overridable, because every existing machine keeps its current behaviour without touching it. The newer area exposes the same Swipe and LongTouch events, so I connect them to the same handlers.

The two areas hold cheats of different types. The old one uses the shared API SpinCheat. The newer one uses the SYDENOR SpinCheat, where "nothing" is NoCheat. So I route every read and write through two helpers instead of touching _cheatArea directly. For the newer area, a cheat picked by hand (device config or SetCheat) is kept in a pending field. Taking the cheat for a request returns the swiped one when it is not NoCheat, otherwise the pending one, and then resets both. Setting a cheat by hand also clears any swipe already on the area. The net effect is that the latest action wins and nothing carries over into a second spin. SetCheat, SetCheatFromDevice and DoRequest all switch to these helpers.

For the lock, I subscribe through the event bus taken from serviceComponentsHolder to "CheatAreaLockByManager" and "CheatAreaUnLockByManager" on the "BRITEVEX.Machines:BottomPanel" channel. Each message carries the feature's name and goes to a LockControlManager whose lock and unlock callbacks flip _canSwipe. The manager probably tracks holders by name, so one feature releasing its lock does not unlock the area while another still holds it; I need to confirm that. This only happens when UseLockControlManager is set and an event bus exists, so the flag has to be set before initialisation runs SubscribeCheatAreaLocks. I store the subscriptions and dispose them in an OnStop override so a stopped component stops reacting. The existing EnableChaetArea and DisableCheatArea aggregator subscriptions also write _canSwipe, and how they interact with the manager still needs a look. The event bus type has to be written as global::EventBus, because a namespace segment named EventBus can shadow it. AbstractCheatArea probably needs the UI controls using.

Other files need adjusting alongside this. Several usings that hide namespaces need to be qualified or commented out. The bottom panel commands gain constructors that accept the aggregator's subjects, so features can raise enable and disable through them.

Tests should cover the following. When the factory returns null, the old area behaves exactly as before. With a newer area, a swipe beats a pending cheat, a hand-picked cheat clears an earlier swipe, and the next request after a spin sends the default. With the flag on, two features locking and one unlocking leaves swipes disabled until the second unlocks. After OnStop, lock messages no longer change _canSwipe.